The component mapper mishandles nulls in three places. Removing an object's reference clears only the first matching row and writes a plain null instead of a database null. Loading a component whose type column is null fails instead of leaving the type unset. Saving a component with no classifier keeps the old classifier value. All three should round-trip nulls correctly.

In the removal branch I currently call FindRow(obj.Oid) and assign null to C_OIDColumn. This has two problems. Only the first matching row is touched, so any other rows that reference the same Oid keep a dangling value. Also, assigning a C# null to a DataRow column is wrong: the column needs DBNull.Value. I'll use Table.Select with a filter on C_OIDColumn equal to the Oid and clear every row it returns. The filter puts the Oid in quotes, which probably suits the Oid's string form, though I should check that against the column type.

On load, rType2 is read unconditionally. The typed row throws when the column is null, so I'll guard it with IsrType2Null, the same way rWhole2 is already handled. On save, a null ComponentClassifier currently leaves the stale value in the row, so I'll call SetrComponentClassifierNull. I'll update the comment so it says Type alone still keeps its old value. Tests should cover clearing several rows that share an Oid, loading a row with a null rType2, and saving a component whose classifier was set and then removed.